The helicopter assault attack action throws a null reference error when its first projectile weapon slot is empty. The crash happens while it works out the strafe offset for its fire. The action should keep running and still compute a strafing offset when that weapon is missing, instead of breaking the AI update.

In AIAction_HeliAssaultAttack, right after reading ownerBrain.vFireAtPos, the code reads weaponProjectile[0] with no check. It divides GetCurrentClipAmmo() by GetClipCapacity(false, true) and stores the result in firestrafeController. That value then drives the Vector3.Lerp between -firestrafeDirection and firestrafeDirection. If weaponProjectile[0] is null, for example because the helicopter has no projectile weapon assigned there, the calls throw and the rest of the update never runs.

I am wrapping only the ammo-ratio calculation in a null check on weaponProjectile[0]. When the weapon is absent, firestrafeController keeps whatever value it already holds, so the Lerp still produces an offset and tracking goes on. I am not bailing out of the whole method, because the later tracking logic probably should still run. A test should pin down that the action runs without throwing when slot 0 is null. It should also confirm that the ratio still updates normally when the weapon is present. A zero clip capacity is a separate case that this check does not cover.